The commission converter still compares a position's market type against the old enum member names Cash and Etc. Those members have been renamed to Stocks and Cryptocurrencies, so the converter needs to match the new names. Otherwise, stock and crypto positions will stop showing their commission.

The converter casts the value to UnifiedPositionRecordProxy and compares its MarketType string with enum names. When it matches UnifiedMarketType.Cash, the commission is formatted with "C2". When it matches UnifiedMarketType.Etc, it uses "C6". Anything else falls through to zero formatted with "C0" and CultureInfo. Because the match goes through ToString() of the enum, renaming the members changes the strings being compared. Every site that still names Cash or Etc has to be updated, and any producer of the MarketType string probably has to stay in step.

I will only swap the two references to Stocks and Cryptocurrencies and update the comment. The precision rules and the zero fallback stay as they are. Any stored or serialized data that still holds "Cash" or "Etc" would fall to zero, and that needs a look. A test should check C2 for Stocks, C6 for Cryptocurrencies, and C0 zero for any other market.